The price label in DressItem reads getPropPrice's outputs through the generic names num1, num2 and unlocktime. These hide that the label shows the tomato price, and DressUI already misnamed the same outputs. The call sites should name the values for what they hold, without changing behaviour.

DressItem.setData, or whatever sets this.data, calls getPropPrice with three out variables named num1, num2 and unlocktime. It then shows num2 in priceLabel, or "免费" when num2 is zero or less. The comment in DressUI says getPropPrice returns pumpkin, tomato and rmb in that order. So num2 is the tomato price, and the name unlocktime for the third value is probably just wrong. I rename the locals to pumpkin, tomato and rmb and update the comment to match. The text shown stays the same: tomato when it is above zero, otherwise the free label.

I am renaming rather than reordering the out parameters or adding a typed price result. Renaming leaves getPropPrice and its other callers untouched. It also lines DressItem up with DressUI, where I am fixing the gold, pumpkin and tomato names that currently need a comment to explain the shift. A test only needs to check that a prop with a positive tomato price shows that number, and one at zero or below shows "免费".